In the mapping extensions that convert our Dinner and Rsvp models to their common data model counterparts, the local variable holding the converted object is called newUser. That name is misleading in methods that have nothing to do with users. Rename it so each name matches the type it builds.

The ToCommon extension for Dinner builds a global::Nerddinner.CommonDataModel.Dinner and returns it through a local named newUser. The ToCommon extension for Rsvp does the same with a CommonDataModel.Rsvp. The name was probably carried over from the User mapping further down, where it fits. Anyone reading the Dinner or Rsvp overloads will briefly think a User is involved.

I'll rename the local to newDinner in the Dinner overload and newRsvp in the Rsvp overload, and update each return statement to match. Another option is to return the object initializer directly with no local at all. That would make these two methods look different from the rest of the file, so a plain rename is the smaller and more consistent fix. Behaviour doesn't change: the same properties are copied and the same object is returned. The variable is local, so no callers are affected. A build is all that's needed to confirm it; existing mapping tests, if any, should pass unchanged.